On the personal account edit screen, both the save (patch) and create flows show broken alerts. When the device is offline, or the service call fails, the popup does not say what went wrong and may not close when tapped. Users should see a clear "check your internet connection" or service-error message, and the alert's button should dismiss it the same way across the app.

Both the patch and create methods call PopupHelper.InternetConnectionAlert when SettingHelper.IsConnected() is false, and PopupHelper.ServiceNotAvailableAlert in the failure branch after resetting IsBusy. Every one of these calls passes AppPagesLabel.OKBUTTON as the first argument and this.BaseViewModelCommand as the callback. That first argument is probably the message body, so the popup shows a button label instead of an explanation. I should check the helper signatures to confirm this. The fix is to pass the existing texts: NavigationConstants.CheckInternetConnectionMsg for offline and AppResources.ServiceError for service failure. I am fixing these four call sites rather than giving the helpers a default message, because other callers may depend on the current parameter meaning.

Dismissal is the other half. The BaseViewModelCommand handler only closes the popup for NavigationConstants.OkCommand. So in the shared switch I also accept AppPagesLabel.OKBUTTON and Constants.CancelAlert, and I point AlertOKCommand and AlertOkButton at OkCommand, so every alert's OK tap closes it. The flow around the alerts stays the same: offline still returns early before IsBusy is set, and any reply still leaves the page. A test should check the message text for offline and for service failure in both methods, and that tapping OK or cancel closes the popup.